In ConvertTo<T>, the local that holds the en-US culture is named `converter`, even though it is a format provider, not a converter. That sits badly next to `nullableConverter` in the same method. The name should say what the value is, so readers don't misread the conversion logic. Behaviour must not change.

ConvertTo<T> gets the en-US CultureInfo, stores it as an IFormatProvider in a local called `converter`, and passes it as the third argument to Convert.ChangeType. The same method also builds a NullableConverter named `nullableConverter` to unwrap Nullable<T> targets. So one name refers to two different kinds of thing. The comment above the local already explains that conversion uses en-US formatting, and the name should match it. I'm renaming the local to `formatProvider`, which matches the parameter role in ChangeType. I'm not restructuring the method or inlining the culture lookup, because the aim is clarity with identical behaviour.

The local is used in exactly two places: its declaration and the ChangeType call. Both get the new name. Nothing else in the method changes: the Nullable handling, the null behaviour described in the comments, and the cast to T. Existing tests for culture-independent parsing, such as "1.5" as a double, and for null on Nullable targets should still pass unchanged. No new test is needed. The same naming cleanup goes into a few other helpers so that each local's name describes what it holds.